The hand-maintained ProtoBuf serializers for our client data types no longer build. Every varint field header and every packed-list read names the wire type as `WireType.Varint`. The protobuf-net library we compile against does not accept that spelling, so the whole assembly fails and nothing can be serialized or deserialized. We need these serializers to compile again against the library as it is, with byte-for-byte the same output as before. Saved data and messages exchanged with the server must keep reading and writing exactly as they do now.

Each serializer in this file follows the same pattern, and so do the sibling `ClientCommon_c` and `ClientCommon_c1` models. For an `int` field, it skips the field when the value equals `default(int)`. Otherwise it writes a field header with `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` and then `ProtoWriter.WriteInt32`. Repeated int fields such as `invlRigths` and `rights` are written unpacked, with one header per element, and zero elements are still emitted. On the read side, a packed block is consumed with `StartSubItem`, a loop over `ProtoReader.HasSubValue(WireType.Varint, source)`, and then `EndSubItem`.

The failure comes from that one identifier. The library's `WireType` enum spells the varint member `Variant`, not `Varint`, so every call that passes `WireType.Varint` refers to a member that does not exist. The logic is fine. Only the name is wrong, and that one name breaks the build for every type that uses it.

The fix I want is to write `WireType.Variant` wherever `WireType.Varint` appears. That covers the single-value headers, the per-element headers in the unpacked loops, and the `HasSubValue` checks in the packed read paths. I considered defining a local constant or a small wrapper that maps a `Varint` name onto the library's member, so the call sites could stay as they are. I decided against it. It adds an indirection that exists only to preserve a misspelling, and it splits the code between two names for the same thing. The library's enum cannot be extended, so an alias would be a workaround rather than a fix. Using the real member name directly keeps every call site aligned with the library's API.

The wire bytes should not change. The comments already describe the header as `(n << 3) | 0`, for example 0x08 for field 1 and 40 for field 5. The `Variant` member is the library's varint wire type, which is probably that same wire type 0, so the encoded output is expected to match. None of the surrounding behaviour changes. Default values are still skipped, unpacked lists still emit zeros, negative `Int32` values are still sign-extended rather than zigzagged and take ten bytes, and extension data is still appended through `AppendExtensionData`. I will leave the explanatory comments as they are, because they describe the encoding and not the enum name.

This has to be done together in the other serializer files that use the same pattern, the `ClientCommon_c` and `ClientCommon_c1` model classes, or the build will still fail. Afterwards I should search the whole project for any remaining `WireType.Varint`, including any reader code that switches on wire type, so that no stray reference is left behind.

A test should first confirm that the project compiles. It should then round-trip one of these records, for example one with `num`, `subId` and `value` set, and check that the bytes begin with the expected header byte such as 0x08 for field 1. It should cover four cases. A zero field must produce no bytes. A value of -1 must encode as ten bytes after its tag. An unpacked repeated field must emit one header per element, zeros included. A packed block for `rights` or `invlRigths` must read back into the list correctly, and an empty packed block must add nothing. Comparing against bytes captured from data that the current clients have already written would confirm nothing about the encoding has moved.